The code generator that writes the Stepper and LiquidCrystal constructor lines no longer picks up defaults from breadboard sheets. It still looks components up under the old "OpenBELNONORLibVB..." type names. The component library now registers these parts under the "com.solvaria.sim.components..." namespace. So the stepper pin list comes out empty, the step count falls back to "100", and the LCD pins are not prefilled. The generator should find these parts under their current names so the generated sketch reflects the user's wiring again.

Right now the generator loops over the "Breadboard" sheets in the current solution, stopping at the first one that has a stepper. It calls generateNamedNets with the type name "OpenBELNONORLibVB.Motors.Stepper", and if that returns a non-empty string it takes the first four elements as p1..p4. It then calls FindComponent with the same name and reads "Steps per rotation" from the first match. The LCD path does the same with "OpenBELNONORLibVB.Display.LCD.HD44780". These are plain string lookups. If the library now registers its components under a different fully qualified name, every lookup comes back empty and the code quietly falls through to the defaults.

I'm replacing the three literals with the names the library uses now: "com.solvaria.sim.components.Motors.Stepper" and "com.solvaria.sim.components.display.lcd.HD44780". The casing differs between them, with "Motors" capitalised but "display.lcd" lowercase. That should match the registered names exactly, so I'll check it against the component declarations. A shared constant would be tidier. But the names are only compared as strings here, and other generators probably hardcode them the same way, so I'll keep this edit narrow and look for any other old-prefix literals across the project.

The FindComponent name has to agree with the generateNamedNets name. Otherwise found[0] is indexed on an empty list once the nets are found. A test should put a stepper and an HD44780 on a breadboard sheet and check that the pin lists and the step value are filled in. It should also check that a sheet with neither part still produces the empty pins and "100".